The co-op team planner has no single answer to "which enemies does this team currently know about" during a planning pass. Beacon guard counts and fight strength each re-run the team visibility check for every enemy, and picking the fight centre never checks it at all. That centre can also count enemies that are not targetable, as long as one ally can see them. The outcome is that one plan can judge the same enemy differently in different places. Every part of a plan should use the same set of known, targetable enemies, taken once per pass.

Right now the planner asks about enemy awareness in three places, each in its own way. For each beacon it counts enemies that are targetable, within `mode.ActiveCaptureRadius + 10f` of the node, and pass `Seen(team, enemy.Mech)`. That check runs again for every beacon. To pick the fight centre it counts, for each ally, enemies with a non-null mech that are within `awareness` and pass `BeaconBot.Sees` from that ally's position. It never checks `IsTargetable` or `Seen`. To add up fight strength it calls `Seen(team, mech)` once more. So one enemy can count toward the fight centre while being left out of that fight's enemy strength. An enemy that is not targetable but is visible to one ally can pull the fight centre toward itself.

I want one snapshot per planning pass. After `scratch` is filled and the early return for an empty team, I'll clear and fill a `HashSet<PracticeTarget>` field. It holds every enemy mech that is non-null, targetable, and passes `Seen(team, ...)`. The beacon guard count, the fight-centre count and the strength total then all test membership in that set. This gives them the same answer, and `Seen` runs once per enemy per pass, not once per beacon. Making the set a field and reusing it avoids allocating a new set on every plan. I'm not doing one thing the code hints at: folding `BeaconBot.Sees` into the set as well. That check depends on each ally's position. It really is a per-ally question, so it stays in the fight-centre loop, layered on top of set membership.

The new field is named `seen`, and the fight-centre loop already has a local `int seen`. I'll rename the local to `count` so the field isn't shadowed. Otherwise `seen.Contains` inside that loop would not compile. The null check on `enemy.Mech` moves into how the set is built. `seen.Contains(null)` on a HashSet just returns false, so the later checks still skip null mechs.

Timing needs care. The fight computation has to run after the set is filled in the same pass, or it would read last pass's data. I should check that the fight method is only reached through the planning path that fills the set. I also need to confirm that `PracticeTarget` is the right element type for `enemy.Mech`, and that it has sensible equality for set lookups.

A test should pin down these cases. An enemy that is not targetable, standing close to an ally that can see it, no longer makes a fight centre. An enemy that fails `Seen` for the team adds nothing to beacon guards, to choosing the centre, or to `EnemyStrength`. Beacon guard counts for visible, targetable enemies within the capture radius plus 10 stay as they were. Whichever enemies decide the centre also count toward that fight's enemy strength, as long as they are within `awareness` of the centre.